The e-book service no longer builds against the newer release of the EPUB reading library the app depends on. The library has changed how a book's images, stylesheets and fonts are exposed, how reading-order files are identified, and how table-of-contents headers and links are described. EPUB import needs to work again on the new release and behave as before. Images still inline into sections, stylesheets and fonts still reach the reader, sections keep their ids, and table-of-contents entries still open the right section and anchor. Headers stay as non-clickable entries.

Right now the service treats `epubBook.Content.Images`, `Css` and `Fonts` as dictionaries. It projects each entry's `Key` and `Value.Content` into the image, stylesheet (passed through `HtmlHelper.MinifyCss`) and font maps. For each reading-order item it records `item.FileName` as both the `EpubContentElement.FilePath` and the `EbookSection.ContentId`. `GetNavigationItems` walks the navigation tree recursively. It builds a title-only `EPubNavigationItem` for entries of type `EpubNavigationItemType.Category`, and for everything else it uses `Link.ContentFileName` and `Link.Anchor`. None of these members match the library's current shape, which is why the build breaks.

In the new release each content collection exposes its local files as a list whose entries carry `Key` and `Content` directly. That means I go through `.Local` and drop the `.Value` step. Reading-order files are identified by `Key` instead of `FileName`. The header navigation type is now `HEADER`, and the link's file reference is `ContentFileUrl`. I'm doing a direct member-for-member move rather than adding an adapter layer over the library. The surrounding logic is unchanged, and the models (`EPubBook`, `EPubNavigationItem`) already hold plain strings and dictionaries that don't depend on library types. I'll also update the doc comment on `GetNavigationItems` from "Category" to "Header" so it matches the type it tests.

The main risk is the keys. The reader probably looks up a navigation item's `FilePath` among section `ContentId`s. So the value from `ContentFileUrl` has to be in the same form as a reading-order item's `Key`, and I need to check that they agree. This matters most when the navigation document sits in a different folder from the content files, where a URL relative to it could differ. Image keys also matter because `HtmlHelper.ReplaceImages` matches a reference against a key exactly or by an ending "/" + reference. Package-relative keys keep that working. Using `.Local` means remote resources no longer show up in these maps, which should be fine since they have no bytes to inline. Duplicate keys would still throw in `ToDictionary`, the same as before.

A test should load a sample EPUB that has nested navigation and at least one header. It should check three things. First, the image, CSS and font maps are filled with the expected keys. Second, every link item's `FilePath` equals some section's `ContentId`. Third, header entries come out with `IsLinkItem` false and their nested children intact. The rest of the project may also touch the changed library members, so I'll search for other uses before building.